The loop that picks which communication ports to read casts each equipment entry's ModuleID to int before asking CustomTransform whether it is a system controller and what card type it maps to. The redundant casts should go, so the raw ModuleID is passed directly and the selection logic reads cleanly.

Right now, for each key in _serverProxy.EquipmentTable, the loop casts ModuleID to int twice. It does this once for CustomTransform.IsSystemController and once for CustomTransform.ModelIdToNSCarType. If the method says it is a system controller, the port goes into _readInfoCommPortList and the card type into _readLEDInfoCommPortCardTypeList. I want to pass ModuleID as it is. The casts make it look like the helpers need an int. That means either they take ModuleID's own type or an overload does. I still need to check the helper signatures so the call binds where I expect and compiles without the cast.

The behaviour should not change: the same entries pass the check and get the same card type. One risk is a helper overload that treats the uncast value differently, such as by a different conversion. That is worth confirming. A test should feed a mix of controller and non-controller module IDs. It should then check that both lists hold the same ports and card types as before.